Cleanup's quarantine and rollback is broken at the registry layer. Before a key or value is removed, its contents need to be captured as restorable .reg text, and the value itself must be deleted, not overwritten. A quarantined transaction must also be restorable afterwards by re-applying that saved .reg data.

The registry service interface in the Cleanup namespace has three members whose shapes do not fit how they are used. WriteValue takes a value string, but the rollback code passes leftover.ValueName there, so what should be a delete ends up as a write. ReadValue returns a single string, yet the caller treats the result as .reg text: it splits on newlines, drops the first (header) line for every entry after the first, and merges them into one backup. Refresh(keyPath) has no clear purpose for rollback. What the manager actually needs is to export a key as .reg text, delete one named value, and import a .reg file back.

I am replacing these with DeleteValue(hive, path, valueName, view), ExportKey(hive, path, view) returning string?, and ImportRegFile(regFilePath). The RollbackManager call sites switch to ExportKey and DeleteValue. The concrete service and any fakes or mocks must implement the new members. A null or blank export is already skipped by the caller. Tests should check that DeleteValue removes only the named value, and that the export text, with its header line, re-imports cleanly.